On the Relays screen of the setup layout, the application's add button offers no add menu, even though the relay screen builds one. Users cannot add relay records from the main add button. That button should show the relay screen's add menu, with every entry ready to select a measurement.

RelayViewModel, when editable, assigns a new RelayAddViewModel to its own Addable property. That property hides the Addable declared on ViewModel. The application's CurrentAddable reads the add menu through the layout's Selected part typed as ViewModel, so it sees the base property, which stays unset. I want the fix to stay in RelayViewModel: right after building the menu, also assign it to base.Addable so both views of the property return the same object. Removing the hiding property instead would probably break callers that rely on its more specific type.

The test should follow the real path. It builds a LayoutViewModel named "Relays" that holds an editable RelayViewModel, activates it, and reads layout.Selected.Addable. It should check that this is the same instance as relays.Addable, that it holds the 7 items the store produces, and that each row, as a HierarchicalRecordView, has a non-null SelectAddableMeasurement.